Applying default values to UPASK receiver and transmitter signals picks the wrong block type. The defaults should be built for the digital process unit block, so that the values written to the settings match that block and not a generic "digital" one.

Both default-value handlers pass UPASKTypeBlock.Digital to the settings command factory: SetUpaskReceiverDefaultValues_CreateCommand for receivers and SetUpaskTransmitterDefaultValues_CreateCommand for transmitters. The block type the defaults should target is probably DigitalProcessUnit. "Digital" is an ambiguous member to rely on here, and another enum in the chains namespace is gaining its own Digital member. So in both places I name UPASKTypeBlock.DigitalProcessUnit explicitly, which leaves no doubt about the intended block. I am not mapping or converting between enums.

The guards stay as they are. The receiver path returns on a null or empty list. The transmitter path rejects only null, so an empty list still produces a command. The receiver comment still says "Digital block type", which now reads loosely, so I may tighten it. I also need to check whether other callers of these factory methods still pass Digital. A test should pin down that each handler builds its command with DigitalProcessUnit, and that the existing null and empty-list behaviour is unchanged.